Callers of the paged GetList methods name the two out parameters inconsistently and often wrongly, e.g. rowNum/counts, count/TableCount, pageCount/pageSize. Readers cannot tell which value is the page count and which is the record count. Every call site should use the same clear, correct names.

In this handler, Operate declares rowNum and counts and passes them as the two out arguments to Bll_Tb_HSPR_MarketingService().GetList. After the call neither is read; the DataSet goes to JSONHelper.ToEasyUiGrid. So the names do nothing except mislead. Across the codebase the same two outputs are called tabPage/PageCount, pageCount/pageSize, pageCount/pageIndex and RecordCount/PageCount. Some of these even reverse each other, which shows that earlier authors were guessing at what the parameters hold.

I'll settle on pageCount then recordCount, because that order matches the GetList callers that already use pageCount first. Before applying it everywhere, I still need to check the GetList signatures in the BLL and in BaseGetData. I'll rename instead of switching to discards, since a later reader may want these values.

Renaming locals leaves compiled behaviour unchanged. The risks are a clash with an existing local of the same name in a nested scope, or a missed later reference, and the compiler will catch either. A build is enough to confirm. There is no runtime behaviour to test.